Quote processing misbehaves under load and on some data. The shared static lookups that say whether a material ID is a 铁材配 or 铝材配 are read without any locking while other requests may be writing to them, so concurrent quotes can corrupt or crash on those dictionaries. The processing-gap expression can also end up with the gap value appended twice. In addition, the value-factor query is built with broken SQL when an adjustment mode is not one of the recognised codes. All three should be fixed so concurrent quoting is reliable and these cases produce correct results.

IsTCP and IsLCP each keep a static Dictionary<string, bool> that all requests share. Today they call ContainsKey on it with no lock, run the lookup query, then take _tcpLcpLock only to add the entry. After that, still outside the lock, they read the value with the indexer. A plain Dictionary cannot handle a read that overlaps a write. A request that reads while another request's Add resizes the buckets can throw, return a wrong answer, or in the worst case spin. The lock on the write side does nothing for readers that never take it.

My fix is to take _tcpLcpLock for every access. The first check becomes TryGetValue under the lock and returns the cached value right away. On a miss, the ExistsRecordByParam query stays outside the lock on purpose, so a slow database round trip does not block every other quote. Then, under the lock again, I add the entry if it is still missing and return whatever the cache now holds. If two requests race, both run the query, the first Add wins, and the second returns the stored value, so callers always agree. I prefer this to a ConcurrentDictionary because it keeps the existing fields and lock. It also fits the comment already in the file about the double check, which I keep. The doc comment on the caches should now say the lock guards reads as well as writes. Empty or null IDs still return false before any lock is taken.

In building sJGJSSJC there is a block that appends sJJ and wraps the result in parentheses. Right after that block the code appends sJJ again whenever it is non-empty. When the block runs, the gap ends up in the expression twice, once inside the parentheses and once outside. I remove the extra append. I still need to check the branch where that block does not run, to confirm sJJ is meant to be left out there and is not lost. The sJD and sKD appends stay as they are.

The value-factor SQL opens a ",(" subexpression for each row of dsJGBYZ. It closes it with ") as <prefix>YZZ_<id>" only when XLXSTZYZ_JJFS matches one of the known codes; KD, JJ and SX are among them, and there may be earlier branches too. Any other value, including blank, leaves the parenthesis unclosed and the column without an alias, so the whole statement fails. I add a final else that closes it with a QTYZZ_ alias. I do this in both places: inside the loop for the previous row and after the loop for the last row.

The new alias does not line up with any prefix that readers probably look for. Any code that reads these columns by prefix will likely just ignore QTYZZ_ columns, but that still needs a look. A query that runs but skips unknown modes is better than one that cannot be parsed at all.

For tests, I want a concurrency test that calls IsTCP and IsLCP from many threads with overlapping new IDs. It should finish without exceptions and give answers that match the database. For the gap expression, a case with sJJ set should show the value exactly once. For the SQL builder, a factor whose JJFS is blank or an unknown code should give balanced parentheses and a QTYZZ_ alias, whether it is in the middle of the list or last.